Localized labels drift every time they are re-localized. Each enable or language refresh applies the font-size multiplier, x-scale and y-offset on top of what the previous pass left, so labels keep growing and shifting. Repeated refreshes should produce the same scale and position, computed from the label's own starting transform.

Right now `LocalizedString`, when it has a `label`, calls `Languages.Instance.SimpleLocalization(label, key)` on every enable and refresh. The existing comment already admits the problem: the scale and offset are applied again each time, so the offsets keep accumulating. `SimpleLocalization` probably multiplies and offsets the current `localScale` and `localPosition`. Each pass therefore builds on the last one.

I'll have the component remember the label's scale and position the first time it localizes, in nullable `Vector3` fields. Before every call it resets the transform to those values. I'm not changing `SimpleLocalization`, because it may have other callers that expect its current behavior. A snapshot in the component keeps the fix local.

One edge case: anything that moves the label from outside after the first localization gets overwritten. I accept that cost.

The test should toggle the object off and on, then refresh with new data. It should assert that scale and position reflect only the current entry and have not stacked.